The app store service client wrappers never close their WCF client after a successful call to GetAlvavelAppsInfo or GetMelroNoInformation. Channels stay open until they are garbage-collected. Under load this can exhaust connections or sessions. Each successful call should release its client properly.

Both wrapper methods set the username credentials on the client and then return the service call's result directly. In one of them, GetAlvavelAppsInfo returns a MelroNoInfoCollection. In the other, GetMelroNoInformation returns a MelroNoInfo. Because the result is returned straight away, nothing gets a chance to close the client on the success path. Each call probably leaves its channel open until it times out or is finalized, and a busy service can run out of connections that way.

The smallest fix is to put the result in a local of the existing return type, call client.Close(), and then return the local. That keeps the return types and behaviour the same. I am not wrapping the client in using or Dispose. On a faulted channel Dispose calls Close and can throw, which would hide the original exception. With Close inside the try, a failure during Close goes to the existing catch block. Whether that catch should also abort the client still needs a look. A test should check that the returned data is unchanged and that the client ends up in the Closed state after a successful call.